The event handlers in these views have names that do not say which control they belong to. Examples are `search1`, `ClickSearch`, `Button_OnClicked`, and `FileTypepicker_OnSelectedIndexChanged`, the last with a casing slip. This makes the wiring hard to follow. Each handler should be named after the control that raises it, in a consistent `Control_OnEvent` style, with no change in behaviour.

Right now the search button `btnsearch1` is wired to `search1`, the close button `btnclosesearch` to `ClickSearch`, the send button `btnSend` to a generic `Button_OnClicked`, and `FileTypePicker` to `FileTypepicker_OnSelectedIndexChanged`. The picker's handler name does not match the field's casing. Someone reading the code that builds the controls cannot tell from the name which control a handler serves, and `ClickSearch` suggests it opens the search, though its doc comment says it closes the search bar. I'll rename them to `Btnsearch1_OnClicked`, `Btnclosesearch_OnClicked`, `BtnSend_OnClicked` and `FileTypePicker_OnSelectedIndexChanged`. This follows the existing `Control_OnEvent` shape instead of inventing a new scheme.

Because the controls are wired in C# with `+=`, each subscription has to be renamed in the same step as the method definition, or the build breaks. If any XAML also refers to the old names, it will need a look. While I'm in the upload handler I'll fix the misspelled local `uploadfie` to `uploadFile`. The handler bodies stay the same, so the thing to verify is behaviour: search, close-search, file-type selection and send should each still fire the same logic after the rename.